Building SQL parameter placeholders is inconsistent across the HRM code: different call sites use different helpers on the main object, and some use one whose name says nothing about parameters. Placeholders should come from one clearly named helper everywhere, so the prefix always matches the database provider.

In this building filter, the SQL text gets its FROM_DATE and TO_DATE placeholders by casting GARRERIAMain to GARRERIAMainBase and calling GetParameterName. Other modules do the same job through GetFieldSqlString, or even GetCurrentLanguage, whose name suggests language text rather than a placeholder. That mix makes it hard to tell which calls really yield a provider-prefixed parameter name that matches what AddInParameter registers. I'll settle on one helper, BuildParameterName, and move every call site to it. I won't keep three names that look alike. Here that is a plain swap of the method name. The SQL fragments and the parameter names stay as they are.

The wider edit reaches many files, some not yet looked at. I need to find every remaining caller of the old names and update it. Comments that still say GetParameterName should be updated as well. Whether the old methods can be removed needs a look first. A test should check that the built SQL carries placeholders whose names match the parameters added to the command, such as FROM_DATE and TO_DATE.